A plain GameUnitView whose model has an Animator but no AnimationConfig cannot play animations. PlayAnimation throws because it always converts the type through the config. With BattleContext's default AI and behaviour, such a unit should still play "Dead" when it dies, disable its body and leave its team list, like configured units do.

Today PlayAnimation calls mAnimationConfig.ConvertAnimationType unconditionally. The comment there already says it needs both a config and an animator and throws if either is missing. A bare combat-core view set up with only an Animator on mModelRoot therefore fails the first time any animation is requested. That probably includes the death animation, so the steps after it (disabling the collider, removing the entity from the team list) may never run. I could require every view to carry a config, or add a default one. Since the animator state name already has to equal the enum name, the simplest fit is to skip the conversion when mAnimationConfig is null and play the type unchanged. The animator stays a hard requirement, and the speed is still scaled by BattleContext.Instance.mTimeScale.

The test builds exactly that unit: a CapsuleCollider, a GameUnitView on the EnemyTeam, and an Animator on the model with no config. It starts the battle, checks the entity is in mEnemyTeamList, and sets mIsDead. After a short wait it asserts that the current state is "Dead", the collider is disabled, and the entity has left the list.